Project cleanup and file ordering have several gaps. Clearing a project's compute results leaves the per-ring DXF drawings in the CAD folder, so stale drawings survive a recompute. Per-ring images are only picked up when the ring number in the file name has exactly four digits, so rings numbered 10000 and above drop out of the ordered image lists. Mileage parsing in file names and control-point coordinates follows the machine's regional settings, so a system that uses a comma as the decimal separator misreads or rejects values. Cleanup and ordering should cover all of these files and read numbers the same way on every machine.

Today `ClearComputeResultFiles` deletes the `.rls` slices, the ordered single-ring ortho images, the track images, and the two combined DXFs `RingSliceDxf` and `RingDislocationDxf`. It never touches the per-ring DXFs in `CadDirectory`, so after a recompute those old drawings stay next to the new ones. The ordering helper `OrderdSingleRingImages` is tied to `.png`. Its pattern `^(-?)K(\d+)\+([\d.]+)_\d{4}\.png$` needs exactly four ring digits, so a five-digit ring number never matches and that file is skipped.

The helper already knows the mileage naming scheme and sorts by signed mileage. I will make it generic over the extension instead of writing a second DXF scanner with its own regex. It becomes `OrderdSingleRingFiles(directory, extension)`. It globs `"*" + extension` and builds the pattern with an escaped dot in front of the extension. The two image getters pass `.png`, and cleanup adds the ordered `.dxf` files from `CadDirectory`. I will relax the ring suffix to `\d{4,}`, which still matches zero-padded four-digit names and also matches longer ones. The sort key does not change, but `double.Parse` on the kilometre and metre groups gets `CultureInfo.InvariantCulture`. The metre group contains a `.`, and under a comma-decimal culture that dot is not read as a decimal point, so the sort order can come out wrong. The control-point reader has the same culture dependence on its X/Y/Z fields, so those parses get the invariant culture too. The mileage formatter in the other core file that builds these names also needs invariant formatting. Otherwise the names it writes and the parser here could disagree.

Edge cases: in cleanup, `RingSliceDxf` and `RingDislocationDxf` sit alongside the new ordered CAD files. I should check whether their names could ever match the per-ring pattern, because then the same FileInfo would be listed twice. Files are filtered by `Exists` before deletion, so probably the worst case is a wasted check, but it still needs a look. Building the regex by concatenation only works for extensions without other regex metacharacters. `.png` and `.dxf` are fine.

Tests should pin down several things. Ordering should follow signed mileage, including negative `-K` names. Five-digit ring suffixes should be included. Mixed extensions in one folder should be filtered out. Parsing should be identical when the current culture uses a comma decimal separator. Cleanup should remove per-ring DXFs and leave unrelated CAD files alone.